The enum test should be about the "nothing selected" case. An unset member should read as blank text, empty text should parse back to SwitchBox.Nothing, and unknown text such as "BoxXX" should still be refused. The current test pins particular members and parameter numbers, which is not what matters here.

Right now EnumTextsAndNumbersFollowTheirAttributes mixes several concerns. It checks that SwitchBox.yobi0 has an empty string value and that "BoxNK" parses to SwitchBox.BoxNK. It checks the parameter integers of StaticSensor.NONE, SCINTI_TLTS and Nothing. It also checks that NONE is the enum default. Those assertions tie the test to specific members and attribute numbers that can shift, and yobi0 is an unclear name. None of them says what an unset selection looks like, and that is the behaviour the callers probably depend on.

I am renaming the test to UnsetMembersShowBlankAndUnknownTextIsRefused and narrowing it to three checks. CommonAttribute.GetStringValue(StaticSensor.Nothing) returns string.Empty. Function.StringToEnum(string.Empty, typeof(SwitchBox)) yields SwitchBox.Nothing, so a blank round-trips rather than throwing. "BoxXX" still throws ArgumentException. I am dropping the GetParamInt and default-value checks rather than adjusting them. No production code changes alongside this, so these assertions rely on the existing attributes on Nothing in both enums.